When the action queue is scoped to the open business entity, handlers belonging to a different entity type still show up if their key value happens to match. For example, a Quote with key 1 appears while Product 1 is open. The table, and the list's check for pending actions, should include only handlers for the same entity, not just the same key.

Right now, in the BusinessEntity access level, the table keeps a handler when its BusinessEntity is non-null and its KeyProperty.ValueToString equals that of SbeEditState.Sbe.Data. Keys are compared only as strings. Different configurations often share simple keys like "1", so handlers for unrelated entity types collide. UserActionQueueList has the same predicate when it decides whether any actions are queued, so both places need the same extra condition. If I fix only one, the list and the table disagree.

I'm adding a comparison of Configuration.Name on both sides rather than comparing the entity objects by reference. The queued handler probably holds its own instance, so identity would likely fail. This path still dereferences SbeEditState.Sbe.Data without a null check, and that stays as it is. I'm also updating the comments. A test should queue handlers for two configurations with the same key and assert that only the open entity's handler is listed and counted.